Updating wells from the NWIS web service and importing a saved NWIS XML file are meant to do the same work: fill temporary site and water-level tables, then update the study's wells and readings. They are two separate copies of that code, and they have drifted apart. The XML import pauses briefly so the temporary table's name cannot repeat the temporary feature class's name; the web path has no such pause, so it can fail. Both buttons should behave identically, apart from where the NWIS data comes from, so that fixes apply to both.

Today btnNWISWeb_Click and btnNWISXml_Click each open a frmInfo and create an HObODataBase. Each makes a temporary NWIS site feature class with MkTempNWISSiteFC and a temporary water-level table with MkTempNWISWLTable. If fetching succeeds, each calls UpdateNWISSites and UpdateNWISWLs, logs exceptions through HObODebug, closes the info form and calls RefreshWells. The XML handler places a Thread.Sleep(50) between creating the feature class and creating the table. Its comment says this stops the table's name from repeating the feature class's; the names are probably time-based. The web handler skips that sleep, so its two temporary objects can end up with the same name. That is the real defect, and it comes from the copy-paste.

Adding the sleep to the web handler would fix this one case but leave two copies waiting to diverge again. Instead I'll move the shared body into one private method, based on the XML version since it is the more correct one. It takes a Func<IFeatureClass, ITable, frmInfo, bool> that does only the source-specific filling. The web button passes a lambda that chains Nwis.GetSites and Nwis.GetWL with &&, so water levels are only fetched when the site query succeeds, as the nested ifs do now. The XML button passes a lambda around Nwis.ImportNWISWebXML, capturing open.FileName after the dialog returns OK. Both lambdas get the study area from a fresh HObODataBase, because the shared method's local db is not visible to them. The web path's "Getting NWIS sites in the study area" status message belongs to that path's old body; I still need to check whether the shared body sets an equivalent message.

A test should confirm that the web path now gets distinct names for the temporary feature class and table. It should also confirm that a false result from the fetch skips both database updates, that exceptions are still logged, and that the info form is always closed and the wells refreshed for both buttons.